The table-editor tests open the edit tool in a way the program never does. They create it directly, show it without a dialog, and set its font and help file by hand. They also call the palette's table button with PerformClick instead of pressing it as a user would. If an assertion fails partway through, the editor is left open. These tests should go through the print preview's 編集 button the way the real program does, and always close cleanly. There is also an untested case to cover: the rules above and below an inserted row must survive when the table's code is read back and edited again.

Today the table tests start from OpenEditor. It writes a.spf, builds a frmEdit, sets PrnFileName, FontName "ＭＳ 明朝", FontSize 10.5 and an empty HelpFile, calls Show() and pumps. Each test ends with CloseEditor(fn), so an assertion that fails before that line leaves the form open for the next test. The editor is also not modal here, while the preview opens it with ShowDialog. Its settings are our guesses, not whatever cmdEdit_Click really passes in. The palette's cmdTable is fired with PerformClick, which skips the mouse path a user takes.

The EditFromPreviewTests class already has a private EditInPreview. It presses pv.cmdEdit, waits for the frmEdit, runs the edit inside BeginInvoke on the modal loop, and then closes with 編集終了 and an answer. I want every editor test to start that way. So the helper moves into the shared session module, and a wrapper that writes the file and opens and closes a preview replaces OpenEditor. The helper catches a failure in the body, answers いいえ to the close prompt in that case, and rethrows only after the editor is gone, while the wrapper closes the preview in a Finally, so a failing test no longer leaves windows behind. The default answer is "No". That suits these tests because they read the editor text with TextOf before the close and never need the file written back.

In the table tests the caret placement, InsertTable calls and table-editor actions all move into the body lambda. Inside the table editor I keep the PerformClick calls on its own buttons. The change I want is how the palette is reached: InsertTable now presses cmdTable with UiDriver.Press, as the edit tests in the other file do. Rather than asserting inside the body, I collect what I need into outer variables: the `seen` list, the code string, the asked prompt, and the list of texts. I assert once the session has closed. That keeps the body a plain script of user actions, and the assertion messages come from a clean state. For the existing-table test this becomes one comparison of three texts: unchanged, unchanged after "No", and with the merged TD line.

The new case is an inserted row. Its rules are stored as TL lines around a row that has none itself, and nothing checks today that they come back when the table code is parsed again. The test inserts a table at position 5, after "abc|". It picks loop row 1, presses ROWINS, and records the code, which must contain "|  <LOOP>|". It then puts the caret at the `<LOOP>` text and reopens the table editor twice. That makes the "選択された表を変更しますか？" prompt answer Yes each time. The first pass types 品名 into header cell 0,0 and the second types 数量 over it.

The expected final code is the first code with exactly one line added before `</HEADER>`: the TD for 数量, centred. Every TL and loop line must be identical, so any lost or shifted rule after two round trips shows up as a difference. That the 品名 line does not remain also confirms the second edit reads the first edit's output rather than a fresh table.

The Sec helper in the edit tests and the hand-built section buffer go away, since the preview now builds the outline itself. The other edit tests need the same move to the new helper. I still need to check that the preview gives the heading texts those tests expect.